The parameter names in GetFolloerDescText in UTF8String do not match their types. The bonus value comes in as a string, but it is named fValue, and the prefix suggests a float. A reader or caller might then format it as a number or pass the wrong thing. Other code has the same problem, such as a string honour-rank title held in a variable with an integer prefix. I want the names to follow the project's Hungarian-style prefixes so the types are clear at a glance. Behaviour and the text shown to the player must stay exactly the same.

GetFolloerDescText takes a flag for whether a follower exists, the troop role, the follower's name, a value and an open flag. For each role it returns either locked text or a formatted description. The value parameter is declared as a string but named fValue. In this codebase the prefixes carry the type, as in bHasFollower, eRole and strFollowerName, so "f" tells the reader it is a float. It is only ever concatenated, either after a "+" or on its own for the maid, and wrapped in UT_UIHelper.AddColor. Nothing treats it as a number. The name is simply misleading.

One fix would be to change the type to float and format it inside the method. That would change behaviour, because callers may already pass pre-formatted text such as a percentage, and the format would move away from them. I would rather keep the string type and rename the parameter to strValue, which matches strFollowerName. The four role branches (Forward, Counsellor, Assistant and Maid) each use the value once. Every use needs updating, or the method will not compile. The Maid branch keeps its deliberate lack of a leading plus sign, and the other three keep "+" + value.

C# callers can pass arguments by name. If any caller uses a named argument with fValue, it would break, so I still need to search for that. Positional calls are unaffected. The same cleanup applies elsewhere. In UIResProduceDefendItem, the result of GetZhanliTitle is a string stored in nHonorRankName, and that becomes strHonorRankName in both places it is used. Other files probably get similar renames.

Since this is a rename only, a test should check that the output does not change. For each of the four roles, with an open slot that has a follower, the returned string should be the same for a given name and value. The Maid case should still have no "+", and the other three should still prefix it. The closed-slot and no-follower paths should stay untouched.